The status and quick-setup helpers have fallen out of step with the rest of the agent. The labels for peer connection states and NAT types still use the old state names, so they no longer match how the core reports them, and users can end up seeing the wrong status text. The quick-add service list also covers only our own apps and one generic web entry. It needs ready-made choices for a plain local web server, Windows Remote Desktop and any raw TCP service such as SSH. Sync should also be offered under the protocol it is actually reached with.

Two things here work from names that the rest of the code has moved away from. FormatConnectionKind switches on PeerConnectionKind.Lan, P2p, Connecting, RelayReady and CandidateFailed. FormatNatType switches on NatType.OpenCone, Symmetric, OpenSingleStun and UdpBlocked. The orchestrator and NatDetector now speak in LanDirect, WanP2P, SignalingOnline, FailedCgnat, Offline, ConeOrOpen and SymmetricCgnat. The runtime stats have been renamed in the same spirit, to Conn, Rtt, BpsIn, BpsOut and Diag. I am aligning the formatters to those names and keeping every Turkish label string as it is. The catch-all arms stay too: Offline falls through to "Çevrimdışı", and NatType.Unknown, which NatDetector still returns, falls through to "Test Ediliyor...". That is why I am not adding explicit arms for them.

I could keep the old members as aliases in the enums so this file would not need touching. I would rather not. Two names for one value tend to drift apart, and the orchestrator now promotes an Offline-but-online peer to SignalingOnline explicitly. The formatter should name that same member, so the "Hazır (İsteğe Bağlı P2P)" label matches what the orchestrator sets. I still need to grep for any remaining use of the old members elsewhere in the UI.

For the templates, ServiceProtocol.RawTcp has become Tcp (HostRouter URLs are skipped for Tcp in the orchestrator), so the new RDP entry on port 3389 and the generic TCP entry on port 22 use Tcp. With that, those two get a local listener but no host URL. I am also adding a plain "Web Uygulaması" entry on 8080 with Http. The sync template moves from WebSocket to Http. It is probably reached through the HTTP router with an upgrade, like the generic web entry whose description already mentions WebSocket. Whether WebSocket survives as a protocol member at all still needs a look. One thing to note: the new web entry shares port 8080 with the IxsatroHaber template. The slugs differ ("http" against "haber"), so routing is fine. A user who adds both without editing a port would point them at the same backend, though, and that seems acceptable for defaults.

A test should go through every PeerConnectionKind and NatType value and assert the expected label. It should cover Offline and Unknown hitting the defaults, so that a future rename that silently drops into a default arm fails loudly. For QuickServiceTemplates.All, it should assert that slugs are unique, that the rdp and tcp entries use Tcp, and that sync uses Http.